The clock test only checks that the hand's drawn line differs between 6 and 12 o'clock. That would pass even if the hand sat in the wrong place or spun the wrong way. The test should confirm that the hand turns once a day around the dial's centre. It should point down at midnight and up at noon.

Right now ClockIsAnAnalogDialOrADigitalReadoutByTheme runs "time 6", checks that the solar dial texture is drawn, then runs "time 12" and compares the regex-matched "PML_clock_hand" text from both shows. That only proves something in the hand's line changed. Any change would pass, including a wrong pivot, a reversed direction or a tiny jitter. I want the test to check geometry instead. For each time I run the time, "frame 2" and "show" together. Then I use Game.Drawn to get the rects of the dial texture and the hand texture. Working from measured positions also matches the other tests nearby. They are moving away from exact string and value equality and toward checking behaviour over frames.

The check has two parts. The hand should be upright, with height more than three times its width. Its centre x should be within 1 of the dial's centre x. At midnight the hand's centre y should sit more than 10 below the dial centre, and at noon more than 10 above. Here "down at midnight" means a positive offset, so I need to confirm which way y grows in the reported rects. I pass the shown text as the assert message so a failure is easy to read. The later Thor theme checks stay as they are.